Comments across the code base still carry issue-tracker numbers in parentheses, such as "(#55, #57)" or "(#61)" in the sidebar edge checks. These references point readers at a tracker the code does not depend on. They also go stale, and they interrupt prose that already explains the behaviour on its own. The wanted outcome is comments that read as plain explanations, with no ticket references. The wording and the behaviour they describe stay exactly as they are, so that nothing in what the code or the checks do changes.

In SidebarEdgeChecks, several comments tag the behaviour they introduce with issue numbers. One says the edge raises the sidebar "(#55, #57)". One says the drawn width must fit "(#61)". Two mention the tab being clicked and dragged like the edge "(#57)". In every case the sentence already says what is being checked: dragging left widens it, it holds at its narrowest short of the snap, the suggest card's prompt fits inside its box, and the tab works the same way the edge does. The numbers add nothing a reader of this file can act on. The same cleanup is being done elsewhere, for example in the "Send to" targets and CanvasWindow comments, so this file should match.

I'm editing only comment text. I drop each parenthetical and leave the surrounding wording as it is. Where the number sat before a colon or at the end of a clause, removing it with its leading space keeps the sentence grammatical, for example "The edge raises it: dragged left…" and "…dragged like the edge." I considered rewording the comments more thoroughly, but that would widen the edit for no gain. Keeping the words unchanged makes the change easy to review.

Nothing executable changes. The DragSidebarForTest, LayoutForTest, TabForTest and ToggleSidebar calls stay the same, and so do the Check labels, with their interpolated widths and visibility. No new test is needed. The existing checks should pass exactly as before, which is the only thing to confirm. Afterwards I'd search the project for any remaining "(#" patterns in comments so the cleanup is consistent.